Opening the details of a past tournament, such as the Autumn Cup, is broken: an exception is thrown instead of the panel filling in cleanly. The panel should list the registered players, with no Join button and no error, like the panel for an open tournament.

In the scene builder, the join panel gets its rewards area, the RegisteredPlayersList rows (club, division, ranking) and JoinButton. It never gets a header label above the players list, so j.tableHeader0 stays unassigned. The controller probably writes to tableHeader0 when it shows a past tournament's players, which would throw a null reference. There is a second likely source. ChangeButton looks up the button's Text with GetComponentInChildren<Text>(). For a past tournament the Join button is hidden, and an inactive child is skipped by that lookup, so buttonText comes back null. I'll build a "PlayersTitle" label ("Registered players") under the panel, just before the players rows. I'll also pass true in ChangeButton so it finds the text even while the button is inactive.

Guarding each use with a null check would hide the missing label instead of creating it, so I'd rather create it. The test logs in as alice, opens the past tournaments list and presses the Autumn Cup stripe, then opens the join panel. It waits for four players, collects any logged exceptions, and asserts that there are none and that JoinButton is inactive. Separately, one lobby test now waits for the "Tournament finished" bar text together with the end popup, instead of asserting the text right after the popup appears.